The recruit/dismiss handler works out the joined gang's ped model list with its own copy of the ternary over the respect flags. The same selection already lives in the Mission class. Keep one source of truth so the two places cannot drift apart when gangs or model lists change.

Right now the recruit handler builds a local `models` list from `Main.respect_ballas` / `Main.respect_families`, falling back to the vagos models. It uses that list only to check `models.Contains(ped.Model)` before recruiting. Mission already has a private static `GangModels()` with exactly the same ternary. The duplication is the problem: if someone adds a gang or changes which flag wins, one copy could be updated and the other missed. Recruiting would then accept or reject different peds than the mission logic expects.

I'll make `GangModels()` internal, give it a short doc comment, and call `Mission.GangModels()` from the handler. That lets me drop the local variable and the now-unused `System.Collections.Generic` import. I'm leaving the `group` relationship-string ternary alone for now; it picks different values and has no shared helper yet. Behaviour should be identical. A test only needs to check that, for each respect flag combination, recruiting still accepts that gang's models and rejects the others.